The player-prefs storage reads values from PlayerPrefs, but its SetInt and SetString do nothing. Anything a caller stores through this storage is silently lost and reads return stale or default values. Writes should reach PlayerPrefs so stored values can be read back.

Today UnityPlayerPrefsStorage answers reads from PlayerPrefs, but SetInt and SetString have empty bodies. Its class summary even says writes leave PlayerPrefs unchanged. So any code that goes through IStorage to save something gets nothing persisted, and a later GetInt or GetString returns a stale value or the default. That breaks the storage contract, since callers reasonably expect a write followed by a read to round-trip. The fix is to have each setter forward to PlayerPrefs.SetInt and PlayerPrefs.SetString with the same key and value, and to update the summary to say reads and writes both go through PlayerPrefs.

I am not adding a PlayerPrefs.Save call here. The getters don't touch it either, and callers that need an explicit flush can probably do it themselves. That choice probably still needs a look against how other callers persist.

A test should set an int and a string through the storage. It should then confirm the int through PlayerPrefs directly and the string through the storage's own GetString. Tests share PlayerPrefs state, so parallel test runs should be off.